After saving and reopening a project, the GOOSE control blocks of publishers and subscribers all come back with number 0. In the tree they show as "Gcb_0" instead of the names they had before saving. A save-and-reopen round trip should give the same blocks with distinct, proper numbers, so that projects look the same after reopening and blocks can still be told apart.

The test helper WithoutGcbNames says it outright. The project file holds a publisher or subscriber block's name but not its number. When a project is opened, these blocks arrive in CreateGCB with gcbNumber 0, so every reopened block is numbered 0. The round-trip tests get around this by replacing "GCB Gcb_N:" with a plain "GCB:" before comparing. That hides the bug instead of testing the behaviour we want. I will fix it in CreateGCB: when gcbNumber is 0, take station.GetNextGCBNumber() before the protocol switch. I prefer this to storing the number in the file, because older files would still open with 0, and CreateGCB is probably the one point every load path goes through. I am assuming 0 is never a valid number asked for on purpose, which I still need to check. I also need to look at GetNextGCBNumber. Blocks must be handed out in the same order they were saved, or the numbers could come back in a different order.

In the tests, I will delete WithoutGcbNames and compare the saved and reopened descriptions exactly. In the publisher round trip, I will also assert that "GCB Gcb_1:" appears in the reopened description. That pins down that reopened blocks really receive a real number starting at 1, not 0.